Several shared enums in the SMSCommand view carry many extra names for the same values, such as V1, V2 and V4 for the UAT format versions, UAT_Get_v4 for the parameter-read message kind, and F_Int or F_Float for data types. Having two or more names per value makes the code hard to read and search, and invites mismatches between modules. Maintainers want each value to have exactly one name. The DataPro commander code must keep building and behave exactly as before once the extra names are gone: the same UAT paths, the same query-versus-action decisions and the same device manager lookup.

This method picks a batch call from parSMSCommand.UATFormatVersion. Its switch uses the short aliases UATFormatVersions.V1, V2 and V4, which are equal to UATv1, UATv2 and UATv4. In the V4 branch, isQuery is assigned from the message type. The check compares against MessageType.UAT_Get_v4, which is only an alias of ParameterRead, and also against UAT_Print_v4 and UAT_Question_v4. Further down, the helper that asks for the Hardware Manager object builds its SFCommand with SFCommandSwitch.Module.

The aliases are being removed from the enum declarations, so every use of them stops compiling. The fix is to switch each reference to the canonical name that has the same value: UATv1, UATv2, UATv4 and ParameterRead. Because these are pure aliases, the switch cases and the V4 message-type comparison resolve to the same numbers as before. Nothing about routing changes. UAT_Print_v4 and UAT_Question_v4 have their own values and stay as they are. I keep the V4 condition as written and only rename the first operand, so isQuery still comes from the message type for V4.

SFCommandSwitch.Module is going away along with the other duplicate names. Probably the value it stood for is SetParameter, but I have to confirm that in the SFCommandSwitch declaration before using it. Getting it wrong would send the "Get SMSDeviceManager" request to a different handler, and the V4 device lookup through SMSDeviceManager.GetDevice depends on that manager existing. I am choosing to migrate callers rather than keep a few aliases marked as obsolete. The aim is one name per value, and leaving some aliases in place would let new code keep using them.

Other commander code needs the same treatment. The batch code passes F_Int and F_Float, which become Int and VirtualFloat. ReadWriteModes.RW and WO become WriteRead and Write. The SyncType members GetQueueLength and ACQUIRE_NEW_DATA become CheckTXQueueLength and NewData. SyncAwnserType.Nok becomes ErrorOccured. The commander tests also use renamed SyncType members. The other modules mentioned in the enum comments (the sequence editor, the download, the CAN recorder, the traffic configurator) probably reference the removed names too and still need a look. One odd case is the comment about the 3D position view sending with UAT, which remains just above Boolean even though the UAT alias itself is removed. That view needs checking.

A test should pin down a few behaviours. A V4 command whose message type is ParameterRead must still end up in BatchSingleUATQuery, and a V4 write must still end up in BatchSingleUATAction. UATv1 and UATv2 commands must still follow their query and action split based on isQuery. The device manager request must still return the SMSDeviceManager, so a V4 command finds its device and its software info.